When I drop several activity variables at once with the comma-separated form of DropActivityVariant, the drop goes through even if the process is already released. Dropping a single variable by id refuses in that case. The batch form should refuse in the same way, so that variables cannot be stripped from a live process by going through the batch call.

The string overload of DropActivityVariant splits its input on commas and skips empty entries. For every other entry it calls DropActivityVariant with the Guid on one WorkflowEnactmentRuleService built before the loop. That call goes straight to the data layer. The per-id DropActivityVariant(Guid) on this class is the path meant to carry the released-process refusal, so the batch caller gets around it. I still need to check that the Guid overload really does make that check and is not itself just a thin pass-through.

The fix is to send each parsed Guid through this class's own DropActivityVariant(Guid) instead of through the service. The rule then lives in one place, and I don't copy the release check into the loop. The local service instance becomes unused and goes away. The empty-entry skip stays as it is. A malformed id will still throw from the Guid constructor. If a later id hits a released process, the earlier ids are probably already dropped. A test should show that a batch on a released process refuses just as a single id does, and that blank entries are still ignored.